The throw and restore logic in this component works, but its local command variables carry unclear names like `analog` and `analog2`. The same name is used for different command types. In one branch `analog2` is a hide command and in another it is a progress command. This makes the simplebar show, progress and hide flow hard to read and easy to mistake when the code is edited later. `IsHaveTaskForTarget` also calls its request object `task` and keeps a needless temporary for the result. I want clearer, role-based names with behaviour left exactly as it is.

The component triggers the "throw" animation. Then it either shows a simplebar and publishes its starting progress, or it hides the bar. Later, as the timeout runs, it publishes either a hide command or a progress update computed as timeout/maxTimeout. Each command is built in a local and published. The trouble is purely in naming. `analog` stands for both a show command and a hide command, and `analog2` stands for both a progress command and a hide command. These locals are in separate blocks, so they compile fine, but anyone scanning the code can't tell which command is meant without reading the type on the left.

I'll name each local after what it does: `showCmd`, `progressCmd` and `hideCmd`. I'll keep those names the same wherever the same command type shows up, so the two progress sites and the two hide sites read alike. Each one is still declared in its own branch, so there's no clash of scope. I'll leave the odd spacing in `Services. ProgressSimplebarCmd` and `new Services .HideSimplebarCmd` alone. Tidying it is harmless, but it would blur a rename-only change, and it has no effect on the code.

In `IsHaveTaskForTarget`, the local named `task` is really a `RequestTaskCmd` whose `result` holds the actual task, so `request` is the honest name. The `result` temporary adds nothing, so I'll return the expression directly. That expression is a non-null `request.result` whose `status` is not `Task.eTaskStatus.FINISHED`. The null check still comes first, so the short-circuit guarding `status` is kept. The method name itself is awkward, but other code probably calls it, so renaming it would need a look beyond this file. I'll keep it.

Nothing else in the project should need to change, since only locals are renamed. A test is barely needed, but a useful one would check that, for each branch, the same command types go out in the same order with the same target and progress value. It should also check that `IsHaveTaskForTarget` returns false for a null result and for a finished task, and true for any other status.